Editing an RGB input profile is out of step with the rest of the profile models. It still names message buttons in an old way, so the file no longer matches how the CMYK and export models call the warning dialogs. Worse, when an edit fails because the server refuses the change, or the disk is full, the caller waits for a dialog result that never comes after the user clicks OK, so the edit never reports that it is finished. The failure should be handled under the right result code. Acknowledging the error with OK should end the edit with a failure.

Today the model passes AsyncMessageKind.Ok and AsyncMessageKind.OkCancel to AsyncMessage.ShowWarningMessage. The sibling models are moving to AsyncMessageButton.OK_BTN for a single OK button and (int)ASyncMessageButtons.OKCancel for OK/Cancel prompts. I use the same two forms here: the empty-name warning, the same-name overwrite prompt and the rename-while-in-use prompt. I'm not sure why one set is an enum value and the other an int cast. I copy what the neighbouring files do rather than invent a third form, and I'll check that the overloads resolve.

The real defect is in the error branches. The "failed by Other" branch is keyed on ResourceResult.Error, but the service reports a refused modification as RscModifyNG, so that case belongs there. Both that branch and the disk-full branch below it call callback(false) only when e.result is AsyncMessageResult.Close. An error message is closed by acknowledging it, which most likely yields OK. So the callback is never called, and whoever started the edit stays busy. The CMYK edit model had the same problem with a None check, and it moves to OK as well. I switch both cases to AsyncMessageResult.OK and fix the comment so it says the callback runs once the message is acknowledged. I leave the default branches alone. The RscLocked branch calls callback(false) directly and needs no change.

A test should check a few things. An RscModifyNG result logs the error and shows profile_edit-style messaging, and answering OK calls callback(false) exactly once. The disk-full branch behaves the same way. An empty Name shows the warning and completes false without going on. The OK/Cancel prompts still map OK to continuing and Cancel to callback(false). I should also look through the rest of the project for remaining Close or None checks on error dialogs.